The AMA cattle import test only covers what happens in a single import. It checks new animals, the departure date of AT000000000012, and that AT000000000011 keeps its 1899-12-30 placeholder. It never covers a later delivery in which an animal created by an earlier import is missing. That animal should get today's date as its departure (Abgang), and the event should be written to the day's log file. Without a test for this, a regression would silently leave departed cattle marked as present on the farm. The test should cover this case.

The test currently starts the stub server, runs the evaluation, calls AMARinderImportieren once and checks the label "Neue Tiere: 3". After the server is killed, it queries the Tierarzt database. It expects 5 patients for PersonenID 2, today's Abgang for AT000000000012, and the 1899-12-30 value for AT000000000011. AT000000000013, whom the comment calls Lisa, appears only in a Rasse check. Nothing exercises a second import against animals that already exist.

While the form is still open, I rewrite antwort.json to return only 11, 14, 15 and 16, then call AMARinderImportieren again. The second delivery adds one new animal, so the PersonenID 2 count changes; I set the expected value to 6. I probably need to confirm that number against how the import treats those rows, rather than derive it by counting. I keep 11 and 14 in the delivery so their existing assertions still hold. In particular, 11 must not get a departure date just because a second import ran. Lisa's Rasse and 14's Geschlecht checks stay as they are, so the second import must not alter those fields.

The test should pin down three things. Lisa's Abgang equals today, compared by its first ten characters in yyyy-MM-dd format, matching the check for 12. The daily log file, named with DateTime.Today in yy_MM_dd format plus .txt, contains "Abgang eingetragen durch AMA-Import: AT 000 000 013 bei 2222222". The number 2222222 is probably the holding number from the test setup, and the ear tag is formatted with spaces. If the import does not yet write that line or set the date, the import code needs a look as well. The test also assumes the log file sits in the working directory, which I should confirm.